PrinterHelper still locates its config file and base folder through accessors with unclear short names, while the rest of the project moves to readable folder and path-joining names. It should use the readable names so it builds and reads like the other callers, with unchanged behaviour.

Today the printer config path is built from AppHost.GetCommands().ggw() plus a looked-up string. The licence file path in TryLoadOfflineLicense comes from ggv() joined to a PathSegment via tqq. The project is renaming these accessors: the commands object gets GetConfigFolder and GetBaseFolder, and the path join becomes Combine, which other views already call on GetSecondaryKey. Once the old names go, this file stops compiling, so its calls must move to the new ones. I could keep aliases under the old names, but that leaves two names for one operation, so I call the new names directly.

This is a pure rename. The looked-up string ids, the File.Exists checks, the log call and the early return true when the config file is missing stay as they are. The call to aoka() on the combined path still has an unclear name. I leave it alone here and note it for a later pass. A test should pin down that the resolved config path is the same as before, and that a missing config file still logs and returns true.